When a sheet is saved as a format file, three things go wrong. First, if the sheet name does not already end in ".fmt", the log file gets ".fmt" added and so carries the same name as the format file itself. Second, the unmanaged buffer handed to the save call is never released, so memory is lost on every sheet saved. Third, after a page break, a multi-line field that follows is placed one line above the top position. All three should be fixed so that output files and layout come out right.

In the page-break branch, the code increments rowcount, resets X and Y to args.LeftPos and args.TopPos, and sets incRowBefore to 0. A multi-line field that comes next is therefore laid out one line higher than TopPos. Setting incRowBefore to 1 there makes such a field start at TopPos. I am not changing the non-break path. The log-name logic swaps "fmt" for "log" when the name ends in ".fmt", but when it does not, it appends ".fmt". That produces a name identical to fmt_name, so the log and the format file would collide. It should append ".log" instead.

The FMT_ADD block is allocated with AllocHGlobal and filled with StructureToPtr. I will keep the save call's return value in a local, call DestroyStructure and then FreeHGlobal, and only after that test for -1. Doing it in this order means the block is released on both the success and the failure return, not just on one of them. The sibling writers share the same incRowBefore, log-name and leak issues and should get the identical fix. I would still check whether DestroyStructure is actually needed for FMT_ADD's fields; it is harmless for blittable ones. Tests should check three things: a sheet named without ".fmt" yields both X.fmt and X.log, a multi-line field after a page break starts at TopPos, and repeated saves still succeed.